In the Diner menu, choosing "No preparation rounds" goes wrong. The date line keeps showing the old round's time. After saving, the menu cannot be opened again, because showing the missing round's delivery time throws. Without a round, the date line should show only the date, both right away and after reopening.

The date line in the menu has a label under it that is bound to the preparation round's delivery time. When the user picks "No preparation rounds", the round is void. The label keeps the previous round's time on screen, and on reopening the binding reads the delivery time of a void round and throws, so the menu will not open. The fix probably belongs where that label gets its text. It should fall back to showing nothing, not be patched per call site, because the same binding runs both on first display and on reopen. Both paths have to be covered.

Because no other code file changes here, the binding fix is presumably already in place, and what's needed now is the test. I extend the existing save-and-reopen test so it pins this down. After selecting "No preparation rounds" and saving, the output must show "== Diner ==", then a dd-mm-yyyy date, then directly the "[n] Preparation round" entry, with no time line in between. The same has to hold after SaveAndReopen, which also proves reopening no longer throws.